The persisted-error read and write code, and the live error path in a sibling file, spell out the conversion tables by their full namespace path, Ixvera.Dvcprx.Dmms.PrinterError.Convert, even though the code already sits in that namespace. This makes the calls long and noisy. They should read as plain Convert lookups, with behaviour unchanged.

In ReadPersistedErrors the error type comes from int attribute 212. It is cast to RemErrorTypeEnum and mapped through RemErrorTypeEnum_To_DmmiErrorType before it goes to mState.AddError. On the write side, DmmiErrorType_To_RemErrorTypeEnum is indexed with e.Type and the result is stored back in attribute 212. Every one of these lookups uses the full Ixvera.Dvcprx.Dmms.PrinterError.Convert prefix. The code is declared inside Ixvera.Dvcprx.Dmms.PrinterError, so a bare Convert should bind to the same class. I plan to shorten only the qualifier. I will leave the attribute numbers 212, 133, 238 and 438 alone, along with the comments tying the read and write sides together.

The risk is name resolution. System.Convert is a well-known type, and if this file imports System, a bare Convert could in principle be ambiguous. I believe the enclosing namespace's Convert takes precedence over a type brought in by a using directive, but I still need to confirm the file compiles cleanly. The sibling CeiErrorType_To_DmmiErrorType call gets the same treatment so the files stay consistent. No new test is needed. Existing round-trip tests of persisted error types through attribute 212, and the live mapping tests, should still pass with no change.